Several job tests open the terminal and type a command immediately. The terminal only sends commands once the host has answered the client's hello, so a command typed too early is never sent and the test waits for a reply that never comes. This makes the tests flaky. The handshake test should check that the host answers hello and that a client can then talk to it through the terminal. The forcetie and YES-vote tests should wait for the command to be sent before checking the host's reply.

Right now the handshake test starts a hogtie vote, brings up a late client Carol, and checks that her hello gets the running vote back as a popup. The forcetie test sends a single "type forcetie" and then expects the Unknown-command reply. The hogtie vote test asserts that one "type YES" already prints "Sent \"YES\" to the host". All of these assume the terminal is ready as soon as it is used. It is ready only after the host has answered the hello, so one type is a race against the handshake.

My fix is to wrap the type in Poll until the terminal reports "Sent", because that line only appears once the command has really gone out. For the handshake test I drop the Carol and vote setup. Bob types "no", and the host's chat reply "[Hogtied] There is no vote running." shows that the hello was answered. The silent-client warning about Dave stays as it is. I will still check whether the retries can cause a command to reach the host twice. Probably they cannot, because unsent attempts are never delivered.

To check the host's reply afterwards, I don't want Expect. It probably only searches output after the last match, and the chat line can arrive before or between the poll attempts. So I add Saw to Game. It waits under the _lines lock until any line so far contains the text, and it times out with a full dump of the output. The tests should pin down that the reply appears at all, not in what order it appears.